Two path-dragging helpers misbehave. First, clearing a slow-slide projection limit does nothing, because everything after its early return is never reached. Second, a leftover touch offset is zeroed almost every time, when it should only be dropped once a component has been used up past zero. Both should behave as intended.

In UnsetProjectionLimiter the method sets projectionLimited to false and then immediately returns if it is false. So the early return always fires, and the rest of the method never runs, including whatever uses updatePreview. The fix is to drop that premature assignment so the check guards the real work. I still need to confirm that the code after the return clears the flag itself. Otherwise the limiter would stay set.

In the touch-offset consumption, the reset checks compare Mathf.Sign(touchOffset.x) against touchOffset.x itself. That only matches when the component is exactly ±1, so nearly every nonzero component gets zeroed. Comparing against offsetSign, as the delta clamps just above already do, resets a component only once subtraction has pushed it past zero. One edge case: when a component is exactly 0, Mathf.Sign returns 1. A zero component with a negative offsetSign is then reset to 0, which changes nothing. A test should check that a partially consumed offset keeps its remaining value, and that an overshoot clamps to 0.